A mask given to an image through the mask extension element currently lands on the cached image source. Every other use of the same source then shows the mask too. Only the element that asks for the mask should be masked. All other uses should stay unmasked.

Today an ImageNode holds an ImageSource, and setting a mask on it changes that object directly. Image sources are probably cached and shared by every use of the same source, so one masked use leaks into all the others. I want the mask extension element to work on a private copy instead. I'll add a CopyAs(key) method to ImageSource. It does a MemberwiseClone and then calls _1(key), which I take to set the copy's key; that name is unclear and should be checked. The copy gets its own name in the PDF, so it can carry the mask while the cached original keeps none.

A shallow clone is enough as long as the mask is stored by replacing a field, not by changing a shared object. I still need to confirm how the mask is set. ImageNode also needs a GetImage() accessor, so the element can read the image, copy it and assign the copy back. ImageSource and ImageNode no longer need to be partial classes, and RenderContext gets the same cleanup while the counter and index additions go in alongside this. A test should render one source twice, once masked, and check that only one image object has a mask and that the two use different keys.